Two form paths in the maintenance framework have no test coverage, and one of them is broken. Opening a record with `Utiles.MuestraFormularioZennerex` without a modal owner should show the form on that record and return only once the form is closed. Under Mono the form never closes, so the call hangs. The search flow is also untested: enter a search, fill the results list, then read the chosen record with its lines.

Both paths should behave the same everywhere and be pinned by tests. The search list should also accept the `{{...}}` wildcards that other queries already accept.

Today the `EsEnabled` setter keeps `Enabled` in step both ways: whenever the flag and `Enabled` differ, it copies the flag across. Initialization sets `EsEnabled` to false, and that is how the form appears disabled while it loads. As I understand it, `Salir` also sets `EsEnabled` to false just before `Close`, so the form is disabled at the moment it is asked to close. Mono does not close a disabled form. A non-modal `Utiles.MuestraFormularioZennerex` waits for the form to close, so it hangs.

I don't want to reorder `Salir`, because other code may rely on the flag being false during shutdown. I'd rather make the setter one-directional. Setting it true enables the form. Setting it false only records the flag, which `PonMensaje` and focus handling still check to avoid re-enabling the form or moving focus, and it never disables anything. Losing the automatic disable would stop the form looking inactive while it loads, so the init path must also set `Enabled = false` explicitly next to `EsEnabled = false`. Then `ShowDialog_Haz` turns the flag back on, and that re-enables the form.

Separately, the control that fills a grid from its SQL passes the query raw to `DameUnDataSet`. Queries containing `{{...}}` wildcards need translating to the connection's dialect first, as `TrataTxt.TrataCadenaSqlSelect` does elsewhere. The search results list probably goes through that path, so I'll route the query through the translator there.

For tests, the test form needs access to its results grid, `TLis_DataGrid`. One test covers search. With "Do" in the name field it should find exactly one row, land in `MANT_MODIFICA` on code 2, and show one line. With no conditions it should find two rows, start on code 1, and move with Siguiente to code 2 "Dos". The other test drives `MuestraFormularioZennerex` without a modal owner (it passes `null`) and with a timer. The timer waits until `EsEnabled` is true, captures the state, name, line count and `Enabled`, then cancels. The test should assert that the form is disposed and that the captured snapshot is exactly "MANT_MODIFICA Dos 1 True". That pins both the closing under Mono and the re-enable after loading.